When the saloon minigame ends, every character in the player list gets pushed back three units on z. That includes characters like Terence who were never part of that minigame, so they drift out of their depth layer. Only the characters who were actually in the minigame should move.

Right now the Minigame end routine loops over playerList. For each entry it sets the controller to the beatEmUp commander state, puts the state machine in IDLE, and unconditionally subtracts 3 from transform.position.z. The z shift is presumably meant to undo a depth offset applied when a character joins this minigame. playerList seems to contain commanded characters beyond the participants, though, so anyone else under a CharacterCommander gets shifted without ever having been offset. I'll guard only the z adjustment with a check that the character's stateMachine.MinigameState.minigame is this instance. I'll leave the state and controller resets as they are, since I'm not sure they're wrong for non-participants.

The test can pin this down. In the saloon job test, give Terence a CharacterCommander controller so he is probably included in the list. Record his z before the minigame, play it through to the end as before, then assert his z is unchanged.